On the cheque and promissory note list, the side-menu actions (edit, endorse, collect from bank, send to bank) fail when the grid has no rows. They read cell values from the focused row even though none exists, so the user gets an error instead of nothing happening. The wanted behaviour is that, with an empty list, these actions quietly do nothing. The instalment screen's collect/pay and refund buttons have the same fault and should behave the same way.

Each of these accordion click handlers starts by calling gridView1.GetRowCellValue(gridView1.FocusedRowHandle, ...) and then calling ToString() on the result, either to check ceksenet_durumu and ceksenet_turu or to pass ceksenet_id into Convert.ToInt32. When the grid is empty there is no data row behind the focused handle. The cell value is probably null, so ToString() throws. The editor handler for accordionControlElement11 even says it reads the grid directly so that it works before any row click. That reasoning holds only when at least one row exists.

The simplest fix is to return at the top of each handler when gridView1.RowCount is 0, before any cell is read. An alternative is to null-check each GetRowCellValue call. That would mean touching every nested condition, and in the branches that compare against a status it would still fall through oddly. One guard per handler makes the "empty grid does nothing" rule clear and keeps the existing status-check order and messages unchanged. I show no message, which matches the bank-collection handler: it already does nothing silently for a status other than Bankada. The handler comments should note this. The instalment screen's refund and collect/pay buttons read from gridView2 in the same way, so they get the same guard. Other grid-driven screens probably need the same check and still need a look.

A test should load an empty list, trigger each of the four actions, and confirm that no exception is raised and no form opens. It should also confirm that with rows present, each action still reaches the same form or message as before.